After leaving one world and loading another in the same game session, the workbench copies of the fish recipes are missing. The new world's ObjectDB never receives them. Each fresh recipe database should get the copies once, and a database that already has them should not get them a second time.

Right now the Postfix on ObjectDB.Awake relies on a single static bool, _applied. It turns true after the first successful run and never resets. That protects against duplicate clones when Awake fires more than once on the same database. But loading a second world builds a new ObjectDB with its own m_recipes, and the flag is still true, so the new database gets nothing. What I actually want to track is which database already has the clones, not whether any database ever did.

So I will store the ObjectDB instance I last applied to and compare it against __instance. This handles both cases: repeated Awakes on the same instance are skipped, and new instances get the clones. The early return while ZNetScene.instance is missing still leaves the stored reference unchanged, so a later Awake can retry. Holding a reference to a destroyed database is harmless, because a new one is a different object. A test should build a second ObjectDB in the same session, trigger its Awake, and assert that the expected number of bench copies is present.